The Government Portal client code is hard to read and trust. The civilian check compares the department type against a bare number, which means nothing without a comment. The NUI callback wrapper stores a result in a variable nobody reads. The license update code calls its index "vehicleIndex". Both update handlers also assign values twice for no reason. I want this tidied so the code says what it means, with no change in behaviour. The portal should still open only for civilian characters and update vehicles and licenses as it does now.

In CommandOpen, the portal refuses anyone whose current character is null or whose Department.Type is not 4. Besides the refusal message, the only hint that 4 means Civilian is a comment above the check. A named department type probably exists under Events as DepartmentType.Civilian. If so, the check can compare against that, and it reads on its own. I still need to confirm the enum member's value is 4 and that Department.Type is typed, or converts, so the comparison compiles and keeps its meaning. I'm leaving the comment in place.

The NUI registration wrapper stores callback.Invoke's result in an unused local called "test". The comment there already says the returned delegate is thrown away and only resultCallback answers the page. Calling Invoke without keeping the result matches that comment. In the vehicle update handler, the code finds the matching vehicle and its index, then overwrites the local with responseVehicle before writing it into the list. Writing responseVehicle straight into the list does the same thing with one step fewer. The license handler has the same shape, plus an index named vehicleIndex. I'll rename it to licenseIndex and assign the parsed CharacterLicense directly.

None of this should change behaviour. The comment about a missing id giving an index of -1 still describes the license path, and I'm not touching that logic here. The related framework client has the same kind of renames and unused locals, so the two stay consistent. A test should check that a civilian character passes the open check and a non-civilian gets the template message. It should also check that vehicle and license updates replace the entry at the matching index.